When a touch swipe on the character carousel arrives together with emulated mouse events, stray "ended" events can reach the swipe logic without a matching start, so the selection lands wrong. Separately, platform button graphics wipe out pressed sprites configured in the editor.

TouchArea currently calls TouchEnded for any Ended touch, TouchCanceled for any Canceled touch, and TouchEnded for any mouse button release. It does this even when that finger or the mouse never began inside the area. A mouse press and release mixed into an ongoing finger swipe, which is what platforms that emulate the mouse tend to produce, probably delivers an end at -1 with no begin. That corrupts the swipe and the resulting activeCharacter. I'll track which finger ids actually began in a set and only end or cancel those. The mouse release will only count if _mouseButtonDown is set. This is better than just clamping _touchesDown, because the wrong callback itself is the problem.

ChangePlatformSpecificButtonGraphics builds a fresh SpriteState, discarding the editor's pressed sprite. Starting from button.spriteState keeps it, and I'll add the iOS branch too. In the component test, the platform button now keeps "pressed" instead of null. A second finger swipe with a mouse click inside it should still advance to character 5.